Login, Register and the private Open helper in the LansaRen workspace take their connect timeout as a parameter called `n`. Callers and IntelliSense get no hint of what it means, and only a line in the Login summary says it is seconds. That is easy to get wrong: someone could pass milliseconds, or mix it up with the port. The parameter should name itself as the connect timeout, with the unit still documented, and behaviour should not change. This is part of a wider naming cleanup across the app.

Right now Login and Register each take an int `n` as their last argument and pass it straight into Open. Open assigns it to `con.ConnectTimeout` on the new XmppClientConnection. The only place its meaning is written down is the XML doc on Login, which reads "n: the connect timeout in seconds." Register's summary does not mention it at all. The value is never touched in between, so the name is the only problem. The signature also holds `port`, another bare int, and nothing in the parameter name says what the value is.

I'm renaming it to `connectTimeout` in all three methods. That matches the property it ends up in, ConnectTimeout, so the link is clear wherever it shows up. I keep the type as int and the unit as seconds. Switching to a TimeSpan would make the unit explicit, but it would change the public signature for every caller and mean a conversion at the assignment. This cleanup is meant to be a pure rename, like the other renames going in alongside it: passwords, compressed image paths, button variables. The doc line changes to "connectTimeout: in seconds." so the unit stays visible.

Positional callers are not affected, because the parameter type and order stay the same. Any caller that passes it as a named argument, `n: ...`, would stop compiling. I need to search the solution for such uses before I finish, and I'd expect there to be none. I'm not adding a test, because the behaviour does not change. A build of the solution is the real check. If there is a test around Open, it should still confirm that the value passed to Login ends up unchanged in ConnectTimeout.